The StorySignalDefinition constructor names its asset parameter modelAssetKey. It holds the asset for every signal kind (image, video, text art or model) and fills AssetKey. Named arguments therefore read as if only models apply. Rename the parameter to match the property and its real meaning.

Today the constructor takes modelAssetKey and stores it, coerced from null to an empty string, in AssetKey. Its own doc comment already says the value can be the image, video, text art or model the signal shows. The "model" prefix is a leftover that misleads anyone writing named arguments. It also sits next to modelPropAssetKeys, which really is model-specific, and makes the two look alike. I could fix only the docs, but the parameter name is what callers actually see. Renaming it to assetKey lines it up with the AssetKey property.

This is a source-breaking change for anyone passing the argument by name. StoryPropCard uses modelAssetKey: propAssetKey, so it has to switch to assetKey. Other callers that name the argument probably exist and still need a search. Positional callers are unaffected. The param doc tag gets the new name too. Behaviour stays the same: null still becomes "". A test constructing with assetKey: and checking AssetKey is enough.